The media asset view control reacts to its container relation by comparing against the wrong values. Most checks test Undefined on both sides of an "or", and others test ContentFocused. As a result, the toolbar hide countdown, tap handling, navigation bar visibility and interactivity do not follow the comments. The intended behaviour: Current starts the countdown, Last or Next stops it, Before and After make the control unresponsive to taps, and Next and Last enable interactivity and show the navigation bar when not playing. Users otherwise see toolbars and interaction in the wrong states.

Every place in this control that branches on ContainerContentRelation checks either ContentFocused or Undefined. The Undefined checks are written as "Undefined or Undefined", which makes the second half dead. So the relation-changed handler restarts the toolbar timer on ContentFocused and stops it on Undefined. The tap handler bails out on Undefined and treats ContentFocused as the "current" case. The visual-state code shows the navigation bar and enables interactivity only for Undefined. None of this matches the comments, which talk about Current, Last, Next, Before and After.

The cause is that the comparisons name the wrong members, not that the logic is wrong. The comments and the shape of each condition already say what is meant, so I map each site to the intended members:
- Current restarts the timer, and Last or Next stops it; the other relations fall through and leave the timer alone.
- Before or After makes the tap handler return false.
- When not playing, a relation other than Current also returns false.
- When not playing, Next or Last shows NavigationBarVisible, and Next or Last also turns interactivity on.

I keep the existing if/else structure rather than collapsing it into a switch. That keeps the edit minimal, and it preserves the deliberate "leave as is" fall-through for relations that are neither starting nor stopping the timer.

Edge cases matter mainly at the boundaries between these sets. Before and After must not stop the timer in the change handler; they only block taps. Current must not enable interactivity. The tap check that compares against Current with != also rejects Before, After, Last and Next when the media is not playing. The earlier Before/After check already returns false regardless of playback. I still need to confirm that ContainerContentRelations actually declares Current, Last, Next, Before and After. The sibling controls appear to rely on other member names, so the enum's definition needs a look. Any other code in this file that compares the relation should be checked the same way.

Tests should drive ContainerContentRelation through each value and assert the following:
- the timer restarts on Current, stops on Last and Next, and is untouched otherwise;
- the tap handler returns false for Before and After, and for non-Current relations while not playing;
- NavigationBarVisible is reached for Next and Last when not playing;
- SetIsInteractivityEnabled(true) happens only for Next and Last.